The pet, wing-upgrade, select-pet and role-upgrade panels put an explicit (int) cast on nearly every read from the save data: the player's level, weapon index and weapon level, the equipped wing index, the wing stage index, the carried pet index and the pet levels. Some nearby reads of the same fields already go without a cast, so the code is inconsistent and hard to read. These saved values should be read directly as integers everywhere, and every displayed number (HP, damage, defence, next-level previews) must stay exactly as it is.

In this pet panel, `petLevel` is taken from `Data.self.savePetLevels[tempSelectNum]` through an `(int)` cast. In `showProperty`, `NormalWingI` is cast from `savePlayers[curPlayerI].normalWingI`, and the level is cast before it multiplies `maxHpAddWithLevel` and `DefenseAddWithLevel`. The other panels follow the same pattern with `savePetI`, `stageI`, `weaponI` and `weaponsLevel`. These are probably leftovers from when the save fields had a different type. Code close by already indexes `Data.self.pets[Data.self.savePetI]` and compares `savePetI >= 0` with no cast. That suggests the fields already act as ints, or will once the save data declarations change with this work. I still need to check that in the data class.

I am dropping only the casts on the saved fields. Casts that do real work stay. The outer `(int)(...)` around the shield sum, where `maxDefenseBase` and `DefenseAddWithLevel` come from `UiMgr.self.PlayerProperty`, truncates the sum after adding, so it stays. The `(int)` around `GetBuffTotalNum` results stays too. If I removed those, the arithmetic would change or the code would stop compiling. With an int level, the HP formula stays integer arithmetic. The comment's example still gives 150: base 100, plus 10 per level, at level 5.

The other panels that read these fields get the same cleanup, and any remaining casts in files I haven't gone through yet need checking. A test should compare panel outputs before and after for a fixed save, covering three cases: a hero with no wing (`normalWingI` negative), a wing at stage level 0, and a carried pet versus no pet. Every HP, damage and defence figure must match.